The project no longer builds: the error handlers in App still call JournalApplication.Message with a `silencieux` argument, and other code still uses enum members and helpers that have since been renamed. The error message builder now needs to be told whether the error ends the application. Every call should state this plainly, so that errors shown in the window and errors that shut the app down each get the right wording.

App has four error paths. The dispatcher handler shows non-fatal errors inside the window through SignalerErreur, which passes `silencieux: false`. When the burst limit (`rafale.Noter`) trips, it shows a MessageBox and calls Shutdown(1), using Message's default. The domain-level handler shows a box from a possibly non-UI thread, also with the default. The unobserved-task handler posts to the Dispatcher and again passes `silencieux: false`. Message's parameter is now `fatale`, so these calls no longer compile. The old name also described the outcome poorly: "not silent" was used for the errors the app survives, while the fatal ones relied on an implicit default.

I'll pass `fatale: false` at the two SignalerErreur sites and `fatale: true` at both MessageBox sites, even where a default might already give that value. That way no caller depends on a default whose meaning has changed. I'm only touching the arguments; the burst logic, `fermetureEnCours`, `ArretSurErreur` and the try/catch around the non-UI box stay as they are. The other stale names in MainWindow (EtatPoint, EtatLicence, EtatFiche, EtatSuivi, Langue, the title-bar helper) need the same treatment before anything builds. A test should confirm that the fatal paths produce the fatal wording and the in-window paths do not.